The code that writes a word set to XML wraps its child nodes in explicit arrays: a two-element XElement array for each Word, and an object array for the root Words element. This adds noise for no benefit. It should pass the children directly, the same way the other construction calls in the method do. The XML document it saves must stay the same.

Right now each Part's Word element gets its Display and Characters children through a new XElement[2]{...} initializer. The root Words element gets its Version attribute, its Name, Author, Memo and Signature elements and the parts sequence through a new object[]{...}. XElement takes params object[] content, so both wrappers are redundant. The nearby code already passes content straight in, for example Part taking the projected word sequence. This matches the wider cleanup that drops redundant casts and vague names elsewhere.

I could use collection expressions instead, but plain argument lists fit the params overload and read most simply. The edge case to check is the root call: parts is an IEnumerable of XElement. Inside the old object array it was already one content item that XElement flattens. Passed as a separate argument it is still one item and is still flattened, so child order stays the same and nothing nests twice. A test should save a small word set and compare the output XML, including attribute and element order, with what is written today.